When a sound that is set to destroy itself once it finishes gets paused, for example when the game pauses, it is destroyed straight away, because a paused sound counts as not playing. Paused sounds should survive until they are resumed and finish normally.

FixedUpdate destroys the game object whenever isDestroyAfterOver is set and audioSours.isPlaying is false. The pause method calls audioSours.Pause() only when the source is playing. A paused AudioSource reports isPlaying as false, so on the next fixed step the object is destroyed, and a later setContinue has nothing left to unpause. The check cannot tell "finished" apart from "paused", so I'll track the pause state myself with a private isPaused field. It becomes true only when Pause() is actually called. setContinue resets it to false. FixedUpdate then skips destruction while isPaused is set. I prefer this to checking the playback time, because a pause at the very start or very end of the clip would make a time check unreliable.

There are edge cases. setContinue clears the flag even if nothing was paused, which does no harm. A sound paused forever now stays alive forever, which is the intended trade-off. Other code that stops or replays the source may need a look, to make sure the flag cannot be left stuck at true. A test should pause a destroy-after-over sound, step several fixed updates and confirm the object still exists. It should then resume, let the clip end and confirm the object is destroyed.